The helper that watches the field-list components and re-runs an update when they change has misleading handler names. They suggest it deals only with calculated fields, and one is misspelled ("Chagned"). It actually reacts to any component diagram item in the collection. Rename the handlers so they say what they do, with no change in behavior. This is part of a small naming cleanup across the report designer.

The helper runs updateAction once up front. It then subscribes a PropertyChanged handler to every XRComponentDiagramItemBase in fieldListComponents and hooks CollectionChanged. On Remove it detaches the handler from the old items, on Add it attaches it to the new ones, and in every case it calls updateAction again. Nothing here cares whether an item is a calculated field; any component counts. So OnCalculatedFieldsCollectionChanged and OnCalculatedFieldPropertyChagned describe the wrong scope, and the second one has a typo. I'll rename them OnComponentsCollectionChanged and OnComponentPropertyChanged.

It's a pure rename. The subscriptions, the Remove/Add branches and the updateAction calls stay as they are. The one thing I have to get right is that every `+=` and `-=` refers to the same method. If one subscription kept the old name while another used the new one, the build would break, or handlers would fail to detach on Remove. Both methods are private to this class, so probably nothing else refers to them, but a quick search will confirm it. No new test is needed. Existing coverage that adds or removes a component, or changes a component's property, and checks that updateAction runs should still pass.